The product unit screen validates shortcuts through the PaymentService it already holds, but that service cannot check whether a shortcut is unique, so the check cannot run there. Every data service should support shortcut-uniqueness checks so a duplicate unit shortcut is reported as a validation error.

Today IsUniqueShortcut<T> lives only in one concrete service, the one that also holds IsRoomNumberUnique. BaseService implements IUniqueNameService, not IUniqueShortcutService. So when the product unit screen passes its PaymentService to ProductUnitValidator as IUniqueShortcutService, the cast probably gives null. The shortcut rule then cannot query anything. The method itself is generic over BaseEntity<int> and uses only the session and InTransaction, so nothing ties it to that one service.

I'll move the method unchanged into BaseService and have BaseService declare IUniqueShortcutService, which every derived service then inherits. I'd rather do that than copy the method into PaymentService or add the interface to each service one at a time. I still need to check whether dropping IUniqueNameService from BaseService breaks any callers, or whether IUniqueShortcutService covers it. The method's behaviour stays the same. An entity matching its own id still counts as unique, and SingleOrDefault still throws when a shortcut is duplicated. A test should save a unit through PaymentService, then expect a Shortcut error when another unit reuses that shortcut, and no errors for a fresh shortcut.